The database helper runs statements through `dbtool.updateDB` and then passes every result through `Convert.ToInt32` before comparing it. That conversion is redundant once `updateDB` returns an integer row count. I want the create-database and batch-execute paths to take that count as it is, with no conversion, so the code reads clearly and matches the tool's return type.

Today the create-database routine builds a batch of "drop database if exists" and "create database" and hands it to `dbtool.updateDB`. It wraps the result in `Convert.ToInt32` and treats any value of 1 or more as success. The batch routine loops over `sqlArr`, converts each `updateDB` result the same way, and only counts a statement as successful when the result is exactly 0. Because `updateDB` is now typed to return an int, probably as part of the same set of changes, the conversions do nothing and only hide what the method returns.

I'll assign the return value directly in both places and leave the comparisons (>= 1 and == 0) as they are, so the success rules stay the same. Other callers of `updateDB` in the project probably still wrap it in conversions or cast it, and need a look. A test should check that a successful create still counts as success, and that the loop still stops at the first non-zero result.